The node property windows decide which tab they are on, and which tab to show or hide, by comparing tab names and captions against shared string constants. Those constants currently hold placeholder text, mostly just each constant's own name, such as "IdTabName" or "RegisterView", so the comparisons never match any real tab. As a result, tab-dependent behaviour in the property windows quietly does nothing. Each constant should hold the actual name or caption that the window layouts give the tab, so these checks find the tab they are meant to find.

In the NodeProperties_A2B constants class, every tab-related string is a placeholder. RegisterView, GeneralView, GPIOD, RegisterFileLableName, IdTabName, A2BConfigControlTabName, A2BStatusTabName and the rest each hold their own identifier as text. NodePropHelper.GENERIC_TAB_NAME holds "GENERIC TAB NAME". Nothing in the layouts carries those values, so any code that compares a TabPage's Name or Text with them probably always gets false. The file's header comment already says register names map to real addresses and messages hold their plain text. Tab names have no such rule, which is how placeholders slipped through.

The fix is to put in the values the layouts really use. For the per-area tabs that means the page Name, for example tbPg_ID, tbPg_ConfigandControl, tbPg_Status, tbPg_PRBS, tbPg_PinIOandInterrupt, tbPg_GenReg, tbPg_MailBox and tbPg_GPIOD. For the two top-level views it means the caption, "Register View" and "General View". That only works if the layouts' MainTab_RegisterView and MainTab_GeneralView captions become exactly those strings, so those designer files change too. I could instead match on MainTab_RegisterView's Name, but the constants already read like display captions, so aligning the captions is the smaller change. The remaining values come from the same layouts: GPIOD becomes "tb_GviewGPIOD", RegisterFileLableName becomes "Node Level StreamView", and GENERIC_TAB_NAME becomes "ADI_A2B_INFO". I will also extend the header comment so the rule for tab names is written down.

The layout files also stop adding those pages to their tab controls up front. Probably the windows now add or select pages themselves by comparing against these constants, so the match must be exact, including case and spaces. GenericSlotTabName is the odd one: its value starts "taPg_" while the slot-enhance page visible in one layout is named "tb_GviewSlotEnhance". I still need to check which page that comparison targets. I also need to check where GENERIC_TAB_NAME and RegisterFileLableName are compared, since I can't confirm those from the designer pages alone.

A test should load each property window, look up each constant, and assert that a TabPage with that Name, or for the two views that Text, exists in the expected tab control. It should also assert that the Register View and General View tabs end up present after the window initialises.